The cotton candy cone is finished in only two taps, which feels abrupt. The finished candy appears right away, with no gradual build-up. I want finishing to take three taps. Each tap should visibly fill in the cotton shape a bit more. Only the last tap should swap in the finished candy, hide the stick, and leave the cone at a set resting spot that is ready to drag to the customer.

Today the test clicks the cone twice. After the first click the Cotton sprite is not yet starCottonCandies[1]. After the second it is, with CottonShape alpha at 1 and the Stick renderer disabled, and then it gets dragged to the customer. The failure path in the second scenario loops two clicks at 0.3s each before dragging to get "try again". I want three stages instead. After the first click the CottonShape alpha reaches 0.3 and after the second 0.6, with the stick still shown and the sprite still unfinished. The third click completes the candy: alpha 1, the finished sprite, the stick hidden, and the cone moved to a fixed position of (1.32, -1.4). Stepping the alpha per click is clearer than one jump to full. Pinning the final position keeps the drag target predictable whatever the starting location.

The shop's click handling probably needs a counter or stage per cone rather than a done/not-done toggle. Clicks past the third should do nothing. The tests should pin the alpha after each intermediate click (to 3 decimals), that the stick stays enabled until completion, the final sprite and position, and that the wrong-cone path still yields "try again" after three clicks. The third click in the first scenario and each click in the loop wait 0.5s, which probably covers the longer finishing animation and the move.